When column grid labels are regenerated, new labels copy the prefix and suffix from an existing label on the wrong side of the grid. X-axis labels can come out with a Y-axis style, or the other way round. Regenerating can also crash when no label sequence was started before the next segment. Labels should keep their own axis's prefix and suffix, and regeneration should not fail.

In the regeneration loop, when the end mvBlock reference gives an existing label, I call CreateFrom(gridEx, label, !addToTop). At that point addToTop has not been set from the segment being handled. So the boolean passed in, which seems to choose the X or Y style of prefix and suffix, probably reflects whatever it held before. I will assign addToTop from gridSegEx.IsXAxis just before that call. In the later path that builds labels when before is true, the call hardcodes false. I will pass isXLabel there instead. Then the copied prefix and suffix match the axis being labelled. Further down the loop, labels.Append runs on the next segment even if labels was never created. I will guard that call with a null check rather than make up a default sequence.

In another file, IsMainSegment's setter now uses owner?. This matches the getter, which already treats a segment with no owner as main. A test should regenerate X and Y labels and confirm each keeps its own prefix and suffix, and should cover a run where labels stays null.